The user-rights data layer still lives under the old PELDANIX.UserRights namespaces. It needs to move to TISIS.UserRights so that it is consistent with the rest of the renamed product. The user and group classes also need to accept further members declared in separate source files. Existing behaviour, such as group lookup for a user, must stay the same.

PELDANIXUser sits in PELDANIX.UserRights.Data.Users. It imports the Groups, Roles, Users and Serialization namespaces under the PELDANIX prefix. GetGroups calls UserSerialized.GetGroups through a fully qualified PELDANIX.UserRights.Serialization path. The sibling classes User, WindowsLocalUser, WindowsDomainUser and WindowsLocalGroup follow the same pattern. I am moving all of them to TISIS.UserRights. Every using directive, namespace declaration and fully qualified reference has to change in step, or the build breaks. That includes the pack URI for the User.bmp resource and the Properties.Resources alias, which now depend on the assembly name. PELDANIX.Localization is a separate namespace and keeps its name. The class name PELDANIXUser is probably better kept for now, since renaming it would spread into serialized data and callers.

I am also marking these classes partial. Every part of a partial class must use the keyword, so I have to apply it consistently across the user and group classes.

WindowsLocalUser's clone changes how Groups is copied, from cloned Group objects to a list of Guids. Other code that reads Groups probably needs a look. A test should confirm that GetGroups still resolves the same groups and that serialization round-trips.